The air cargo job form has several faults around rows and statuses. When a job log entry has been deleted, public entries after it are left out of the status email. The goods weight total throws as soon as a goods row has been deleted. Setting a job to Disabled is refused even when all of its bills are already voided, yet when the refusal does apply the status still stays Disabled. The customs broker payout prompt keeps coming back after its line has been added. Each should behave correctly: skip deleted rows, block only on live bills, and prompt only once.

Four places in this form go wrong in related ways. In the job log email builder, the loop over the JobLog rows stops with `break` at the first row whose RowState is Deleted. The guard is needed, because reading a deleted row's fields throws. Stopping the loop, though, silently drops every public entry that follows. The goods total has the opposite problem: it sums GrossWeight over every row of dsJobGoods with no check at all, so it throws once a goods row has been deleted. In both loops the right behaviour is to skip deleted rows with `continue` and keep going. A loop that ends early is not what anyone wants.

The Disabled status check looks at `dsVAccount.Tables[0].Rows.Count > 0`, so any bill at all, voided or not, sets off the "该作业有非作废帐单,不能作废!" message. The message says the job has a non-voided bill, so the test should count only bills whose AccountStatusID is not Disabled. I'll use `Select("ISNULL(AccountStatusID,'')<>'Disabled'")`. That way a null status counts as a live bill, which is the cautious reading. As things stand, the handler shows the message and leaves the control at Disabled, so the refusal has no effect. I'll set UCJobStatus back to "Normal" after the message. The MsgConfirm result is still not used, and I'm leaving that alone because the message is meant as a refusal, not a question.

The customs broker prompt filters JobBalanceInfo on FeeTypeID 'M00001', but the row it offers to add uses FT0003. A line added through the prompt therefore never matches the filter, and the prompt comes back. I'm changing the filter to FT0003 so the check and the new row agree. The other way round, changing the new row to M00001, would change which fee type is actually booked. The added row matters more than the filter. Rows saved earlier with M00001 will probably no longer count, and that still needs a look against real data.

Tests should cover the following. An email built from a log with a deleted row in the middle still lists the public entries after it. The weight total ignores deleted goods rows and still shows the KGS suffix. Disabling a job whose bills are all Disabled is allowed with no message. Having one Normal or null-status bill shows the message and puts the status back to Normal. After the broker line has been added once, the prompt does not appear again.